The tree builder that turns push events into Xdm nodes carries a `spaceNeeded` reset in several event handlers that it never reads. It also builds elements by hand instead of asking the owning document to create them. I want the builder trimmed and element creation left to the document.

Today `putDocumentStart`, `putDocumentEnd`, `putElementEnd` and `Attach` all set `spaceNeeded` to false. That flag is probably inherited from a base push-stream class, where it separates adjacent atomic values during serialization. Building an in-memory tree never needs such a separator, so these resets are noise. I'm dropping them. Before anything else goes, though, the base class still needs a look: I must confirm nothing there reads the flag when it is driven through this builder.

`putElementStart` currently constructs `XdmElement` directly. It registers the name through `Doc.AddXmlName` with a null fourth argument and passes false plus `Doc` to the constructor. That duplicates knowledge the document already owns. Calling `Doc.CreateElement` with prefix, local name and namespace keeps name interning and element setup in one place.

A test should build a small nested document through the builder. It should check each element's name, prefix, namespace and parent chain, and confirm that an unbalanced element end still throws `DataModelException`.